Several call sites in this form still use opaque member names: a task dialog built with method_8, method_9 and method_11, and a field lookup through GIStable.method_63. This makes the confirm-remove-expression prompt and the layer column lookup hard to read and maintain. The same members are being given descriptive names across the codebase, so this file needs to follow them. Behaviour must stay exactly the same.

When an attribute already has an expression, this form asks for confirmation before clearing it. It builds a TaskDialog with two command buttons, remove (0) and cancel (1), configures it with the form's title, and clears selectedField.Expression and class261_0 only when the dialog returns 0. Separately, the column list for a layer comes from GIStable.method_63(layerVector, true, true). These names say nothing about intent. The members are being renamed project-wide: method_8 to AddButtonWithDetail, method_9 to ConfigureDialog, method_11 to ShowDialog and method_63 to GetFieldsForLayer. Other forms such as FormSimplify, FormFindNotes and FormSelectByLocation move to the same names, so this file has to change with them or it stops compiling.

I'll keep the rename purely mechanical. Every argument, button id, image and localized string stays as it is, and so does the `== 0` check. The dialog setup is method_9, not method_10, so it maps to ConfigureDialog and not ConfigureDialogWithDetails. I'm not restructuring the dialog logic or wrapping it in a helper, because other callers use these same members and this is only about naming. There is nothing new to test. The build has to succeed, and in the UI the remove-expression prompt must still clear the expression only when Remove is chosen, while the layer field list stays unchanged. I still need to check for any remaining callers of the old names in files that aren't part of this change.